The features list query no longer works against the current database schema. It joins the users table on a user_id column for both the assigned-to and requested-by user, but the schema now names identifier columns without underscores (userid). Loading a project's features therefore fails. The query should match the renamed column so that features load again with their assignee and requester.

The feature query builds one SELECT over features f. It left-joins projects, statustypes, workflowsteps and prioritytypes, and it joins users twice: alias a on f.assignedtoid and alias r on f.requestedbyid. The feature, project and lookup columns already use the underscore-free style (featureid, projectid, assignedtoid). Only the two users joins still refer to a.user_id and r.user_id. The schema has dropped underscores across the board, and the users, permissions, schemaversion and minproductversions queries are being moved to that naming. Once that happens, user_id no longer exists and this whole query errors out rather than just returning empty names.

The fix is to point both joins at userid. I don't rename feature columns, alias them, or touch the output column names such as "FeatureId", so callers see the same DataSet shape. The tasks and defects queries join users on user_id the same way (tasks once, on assignedtoid; defects twice) and need the same edit, and other remaining underscore names in the data layer probably need a grep as well. A test should load features for a project with an assigned and a requesting user and check that it succeeds and resolves both joined user rows.